Labor added to a work order by job class can carry a pay type, such as overtime, with a wage rate multiplier and a separate benefit multiplier. Nothing currently checks that the saved labor cost keeps the pay type's benefit multiplier rather than reusing the rate multiplier or a default. If the two are mixed up, overtime labor costs come out wrong without anyone noticing. I want coverage of adding a job-class labor cost with an overtime pay type through the work order costs-add flow, confirming the saved multipliers and the total cost.

The existing tests in this job test class drive work orders through the real applets: they launch the viewer, run a rule, and pick up the next applet from the session. I can cover job-class labor the same way. I launch `WorkOrderViewerApplet` for a fresh work order, run `AddResourceUsages` to reach `WorkOrderCostsAddApplet`, fill in the labor components, and run `RuleAddResource` with the cost type set to `LaborJobClass`. Rather than testing a calculation helper on its own, I want the whole save path, because that path decides which multipliers end up on the stored cost. I probably still need to check where the pay type is resolved and copied onto the cost.

The input values need to tell the possible mistakes apart. A job class at 20 an hour with a benefit rate of 3, and an overtime pay type with a rate multiplier of 1.5 and a benefit multiplier of 1, gives 20 × 8 × 1.5 = 240 in wages plus 3 × 1 × 8 = 24 in benefits, so 264 over an eight-hour shift. If the benefit side wrongly used the rate multiplier, the benefit part would be 36 and the total 276. If the multipliers fell back to defaults of 1, the total would be 184. Because the two multipliers differ, the total alone tells these cases apart. I also assert `RateMultiplier` at 1.5 and `BenefitMultiplier` at 1.0 on the saved `ILaborCost`, so a failure shows which field went wrong.

The setup matters for cleanup and isolation. The job class and pay type codes use `db.Prefix` so they don't collide with other data. The charge date, start and end times, rate, job classification code and pay type code go onto the `persist` and `persist2` components, as the form presumably splits them, and the hours go on the main `LaborCost` component. I load the `LaborCostCollection` for the work order and track every row with the database helper before asserting the rule result. That way any cost that did get written is cleaned up even if the rule reports an error. Signing in as `wmadmin` is undone in a `finally` block, so a failing assertion doesn't leave a signed-in user for later tests.

The test should pin down that exactly one labor cost is created, with `Single()`, and then check its total and both multipliers. The multiplier comparisons use three-decimal precision because they are doubles. The total is a decimal and can be compared exactly. No production code changes alongside this; if the assertions fail, that points at the pay type handling on the job-class path, which I would then look into separately.